In the geometry-to-WKT conversion, the polyline branch treats single-path lines as a separate early exit before the shared path loop. I want every path converted the same way, with the LINESTRING or MULTILINESTRING choice made afterwards. Output should stay unchanged.

Right now the esriGeometryPolyline case casts the geometry to IGeometryCollection. When GeometryCount is 1 it returns "LINESTRING " plus PartToWKT of the first path straight away. Otherwise it loops over all paths, gathers the PartToWKT results in wktpaths, and joins them inside "MULTILINESTRING (...)". So the conversion of a path is written in two places, and the singular/multi decision comes before any work is done. I'd rather have one loop that always builds wktpaths, then return LINESTRING with wktpaths[0] when exactly one entry was produced, and MULTILINESTRING otherwise.

For a one-path line, PartToWKT still runs once and the resulting string is the same, so I don't expect any output to change. A zero-path polyline still falls through to MULTILINESTRING with an empty list, as it does today. Tests should pin both forms: a single-path polyline gives LINESTRING with no outer parentheses, and a two-path polyline gives MULTILINESTRING listing both paths in order.